When I list every string from the JSON-backed localizer (GetAllStrings on JsonStringLocalizer), each value comes back as raw JSON text rather than the phrase itself. A title like Say "hi" shows up wrapped in quotes with its inner quotes escaped. Anything that displays or exports the full list shows mangled text. The listing should return the plain localized text, matching what an individual key lookup would give.

The listing walks the JSON tree. At a leaf it builds a LocalizedString whose name is the dotted key path and whose value is item.Value.AsValue().ToJsonString(). ToJsonString serializes the node, so a string leaf comes out with surrounding double quotes and escaped inner quotes. That is JSON, not the phrase. Switching to ToString() on the JsonValue should give the unquoted string for string leaves. For non-string leaves such as numbers or booleans it probably still gives a sensible text form. I'd rather not cast to string with GetValue<string>, because that would throw on those non-string values.

To test this I need a loader that isn't file-backed. I'll write a small private ILocalizationLoader in the test class that parses an inline JSON string, with an empty BaseKey and a fixed CultureId, and pass it to JsonStringLocalizer along with a MemoryDistributedCache. The test uses a nested object with a value containing embedded quotes. It should pin down two things: the key is joined with a dot (Sale.Title), and the value comes back as Say "hi" with no outer quotes or backslashes.